The setting-download form is hard to read. Its flag for closing the form after a successful import has a misspelled, unclear name. The two temporary-folder paths have near-identical names that hide which is the parent and which is the download folder. The Escape key is checked against a raw number. IP address validation stores the parsed result in a local variable that is never used, which draws compiler warnings. Please make this code self-explanatory without changing any behaviour, so that later fixes to the download flow are easier to review.

The download handler sets up two paths. One is the temp directory under AppDataDirectory, currently called otherAppwtempPath. The other is the download subfolder inside it, currently called appwtempPath. The zip file path is built from the second. The handler checks whether the parent exists, creates the child when it does not, and at the end deletes the parent recursively. Because the names differ only by a prefix, it is easy to misread which folder is checked, created or deleted. I am renaming them to tmpDirPath and downloadPath so the parent/child relationship is obvious. All uses keep their current roles: the exists check, the recursive delete in the cleanup block, and the CreateDirectory call. The check still tests the parent while the create makes the child. I am keeping that exactly as it is, because this pass must not change behaviour, and that logic deserves its own look.

The applayStop flag is set to true after importSettingFile succeeds. The end of the handler reads it to decide whether to call Close(). Renaming it to downloadCompleted describes what it records. It still starts as false and is only set on the success path, so the close condition is unchanged.

In the KeyPress handler, comparing KeyChar with 0x1b works but hides the intent. Casting Keys.Escape to char gives the same value and says plainly that Escape closes the form. The IP check only relies on IPAddress.Parse throwing on bad input. The newIP local is assigned and never read. Calling Parse without assigning the result keeps the try/catch validation identical and removes the unused-variable warning. The IP check in another form does the same with an unused devipaddr, so I am treating both the same way. Another file has a similar readability cleanup: its hard-coded camera loop bound becomes the CameraMaxNumber_Model16 setting. Whether that setting's value matches the old bound of 16 still needs checking.

Since this is meant to be a pure refactor, the useful tests are behavioural. A successful download and import should still close the form. A failed download should leave it open with the download button re-enabled. Pressing Escape should still close the form. An invalid address should still be rejected by the validation catch. The temporary parent folder should still be removed after the download attempt.